In the DibujoScript pointer-to-texture mapping, the local variables holding the drawn image's size are named backwards. When the area is narrower than the texture, the drawn height is stored in a variable called width. When the area is wider, the drawn width is stored in a variable called height. Comments currently apologise for this. The mapping should stay exactly as it is, but the names should say what the values mean, so the letterbox/pillarbox math can be read and maintained without a caveat.

In the pointer-to-pixel conversion, the code compares transformAspect with texturaAspect and splits into two branches. If transformAspect is smaller, the image fills the full width. Its drawn height is rect.width / texturaAspect, but it is stored in newImageWidth. That value is then used to compute imageEmptyHeight, to bound pointerOffset.y, and to scale yRet. The other branch has the same problem: the image fills the full height, and its drawn width, rect.height * texturaAspect, lives in newImageHeight. That value feeds imageEmptyWidth, the bound on pointerOffset.x, and xRet. Both branches carry a "despite the name" comment, which shows the naming is known to mislead.

I am swapping the names and nothing else. In the first branch the variable becomes newImageHeight, in the second newImageWidth, and the comments go away because they no longer apply. Each variable is declared inside its own if/else block, so using the other branch's old name does not clash. Every use must move with its declaration, which means the empty-margin computation, the range check, and the divisor in the return coordinates. If any one of these is missed, the code either fails to compile or quietly divides by the wrong quantity.

Behaviour should not change at all. The strict bounds (greater than 0, less than the drawn size) and the truncating int casts stay the same. A useful test feeds a pointer into a letterboxed rect and a pillarboxed rect and checks that the returned Vector2i is the same before and after the rename. It should also check that points in the empty margins still fall through to whatever comes after each branch.